The shower and soap scripts use names that say nothing about what they hold. The array of bubble objects found by the "sope-sphere" tag is called `respown`. The random value that decides whether a Unistivac spawns is `tmpInt`. The shared static flag set when a soap sphere touches the shower particles is `ParticleCollider._ParticleCollider`, which only repeats its class name. Anyone reading the rinse and bubble-counting logic has to trace each use to learn its meaning. The wanted outcome is descriptive names across these scripts, with no change to how soaping, rinsing or bubble counting behave.

In ShowerController, `respown` is assigned from `GameObject.FindGameObjectsWithTag("sope-sphere")` in three places. Each loop counts the spheres whose `MeshRenderer` is enabled into `BrojacSapun`, and the first loop also replays "SapunjaSe" for each visible bubble. Nothing about respawning happens, so the name is misleading. I'll call it `spheres`. `tmpInt` is only a roll from `Random.Range(0, 10)` checked against `< 3`, so `roll` says exactly what it is. The comparison and the range stay the same, so the Unistivac spawn rate does not change.

The static `_ParticleCollider` flag is the one rename that crosses files. ParticleCollider sets it to true when a "sope-sphere" tagged collider enters and to false when one exits. ShowerController clears it after rinsing, and fade both clears it and reads it in `ShowerWork` to shrink the bubble. It really means "soap is in the water". I'll rename it `soapInWater` and update every reference in ParticleCollider, fade and ShowerController together. It is a public static field, so missing any reference breaks compilation. I'll also search the project for other readers of the old name before finishing.

While I'm here I'll clean up the same patterns in the sibling scripts so the vocabulary matches. Soap and Soap1 hold `_tmpObj`, which is the newly instantiated soap sphere, so it becomes `_sphere`. Soap's own `respown` array becomes `spheres`, and Soap1's `tmpInt` becomes `roll`. UnistyTrigger's `TEmp` counts tagged spheres and is compared against `> 5`, so `sphereCount` fits. I'm deliberately leaving the Serbian-language names such as `BrojacSapun`, `MrdaTus` and `Udarac`. Renaming those is a wider decision, and several are public or static with readers in other code I haven't checked.

This is a pure rename, so the behaviour checks are about equivalence. Dragging the shower should still spawn a Unistivac on roughly 30% of frames. The bubble shrink in fade should still trigger only while a soap sphere is inside the particle collider. The visible-bubble counts should come out the same as before. The first check is simply that the project compiles with no leftover reference to `_ParticleCollider`. The most useful runtime check is that rinsing still clears the soap-in-water flag.